When the game is over, the score screen should not start another wave. It should stay up for about six seconds and then hide itself. The blood-corner overlay should also be off by then. Once lives drop below zero, the blood corners should fade noticeably faster than usual. None of this is covered by a test today, so a regression could pass unnoticed.

I want one test in the lives tests to pin down this end-of-game behaviour. The setup is a player_run_walk rig with an Animator, plus a blood_corners object with a SpriteRenderer. The score_GO also needs an Animator added after Scene.Fill. I also set the KEY_fire pref to Joystick1Button2, probably so input setup succeeds. With stage_manager.GAMEOVER_ON set, sending show_score must leave score_GO inactive.

Next I reactivate score_GO. It must still be active at 5.9 seconds and gone after 0.2 more, which brackets the roughly six-second fade. At that point stage_manager.wave_up must be false and the corners object inactive. For the faster-fade edge case, I set lives_n to -1, reactivate the corners and run 0.2 seconds. The sprite alpha must then land between 0.18 and 0.22. I use a range rather than an exact value because frame stepping makes the alpha approximate. Whether the component code needs changes to meet these timings still needs a look.